Late-bound calls through the embedded Outlook interop interfaces Recipients, Attachments and Recipient are unreliable. They can end up invoking the wrong member, because the runtime treats these types as vtable-based interfaces instead of dispatch interfaces. These calls should route through IDispatch by DispId, so that adding recipients and attachments works consistently against Outlook.

Right now Recipients, Attachments and Recipient are declared with ComImport, TypeIdentifier and a Guid, and Recipients and Attachments also carry DefaultMember("Item"). None of them has an explicit InterfaceType, so the runtime assumes a dual or vtable layout. With that layout, dispatch depends on member declaration order, which is why the Recipients comment warns that member order must match Outlook's type library. I mark each interface InterfaceIsIDispatch so calls go through IDispatch::Invoke using the DispIds. That means only the GUID and the DispIds have to match. Reordering members to mirror the type library is the alternative, but it is fragile and easy to break during later edits.

I need to update the Recipients doc comment to state the new contract. Other embedded Outlook interfaces in the project probably need the same attribute and should get a look, and every member's DispId has to be correct because it now decides dispatch. A test should add a recipient and an attachment on a mail item and confirm the right member runs. Even better, the test should use members declared out of type-library order.